When the client receives a server exception whose type it cannot load, the fallback wraps it in a FaultException of ServerException. That ties the converter to ServerException, which should no longer be needed here. The fallback should use the plain framework Exception instead, and keep the original type name and message.

Right now ToException resolves the DTO's type name with Type.GetType. That gives null for a short mobile name or for a type that cannot be loaded. When no exception can be built from it, the code logs a warning. It then creates a ServerException whose message is the resolved type (empty when Type.GetType gave null), " : " and the server message. It wraps that in FaultException<ServerException> and uses the same message for the fault. SetRemoteStackTrace then copies the server stack onto whatever came out.

I want the fallback to depend only on System.Exception. So the inner payload becomes a plain Exception carrying the same combined message, and the wrapper becomes FaultException<Exception>. The comment above the Type.GetType lookup has to say the same. Anything that catches FaultException<ServerException> or reads its Detail as a ServerException will stop matching, so I still need to search the project for those uses, and for whether ServerException is used anywhere else. A test should throw a type the client cannot resolve. It should then check that a FaultException<Exception> arrives with "type : message" as its message and that the remote stack trace is kept.